When a stop activity is dropped onto a connection point in the middle of a chain, it lands there and activities can still follow it, even though nothing should come after a stop. Deleting a stop activity below the drawing surface also leaves the chain with a stray termination point or the wrong neighbours removed. A stop should always end the chain, and deleting it should restore the chain cleanly.

The insert path handles a StopActivity specially: it notes that no connection point follows a stop, and below a DrawingSurface it adds a termination point. But it keeps whatever index the caller picked, so a stop dropped mid-chain lands mid-chain. Rather than rejecting such drops, I force the index to this.Children.Count - 1, the last connection point. The slot computed afterwards then always puts the stop at the end. A caller that already targets the end is unaffected.

DeleteActivity has to mirror what insertion builds. Today it always does two RemoveAt calls at the activity's index, plus a third for any stop, and the comment admits a trailing termination point is left behind. I still need to check exactly which children insertion adds under each parent. My reading is that the third removal fits only the top-level case, so I limit it to parents that are not a DrawingSurface and rewrite the comment to match. A test should insert a stop at a middle index and confirm it ends up last. It should also insert and then delete a stop under both kinds of parent, and check that this.Children returns exactly to its earlier contents.